The base zoom level for the map's tile math appears as a bare literal 16 in many places. It is used when computing the world-center tile Y, the base tile size in metres, the 2^(16 − zoom) scale factor, and the conversions between a transform position and latitude/longitude. Because each site repeats the number, a reader cannot tell that these values must agree, and changing the base zoom would mean finding every copy by hand. The base zoom should be defined once and used everywhere, and behaviour at the current value of 16 must not change.

In this component the literal 16 stands in for the base tile zoom in two methods. The first reacts to a change in CurrentLatLon. It calls LatLon.tileY on the world-center latitude at zoom 16, gets a zoom from Tile.calcZoomNoDie, and scales Tile.sizeMeters at zoom 16 by 1 << (16 − zoom). The second reacts to a change in transform.position. It turns the position back into a latitude and longitude by going through tileX and tileY at 16, dividing by the zoom-16 tile size, and then calling latitudeOfTileY and longitudeOfTileX at 16. Every one of these literals has to be the same value, or the two directions stop being inverses of each other. Nothing in the code says so.

I'm replacing each of them with Tile.BaseZoom. The Tile class already owns sizeMeters and calcZoomNoDie, so a name there for the base zoom fits better than a private constant in this script. A private constant would help here, but the tile-size code in the layer builder would still have its own 16. That code gets the same substitution in its baseTileSize and its shift. Sibling files are doing the same thing for their magic numbers, such as MILLIS_TO_PATH_MILLIS and COORDINATE_PRECISION_HALF, so this follows the pattern there. The comments that talk about "zoom-16 tiles" can stay as they are, because they describe the current value.

BaseZoom has to stay an int, because it feeds into a shift count. The shift expression keeps its current caveat: a zoom above the base makes the count negative, and C# masks it. That behaviour doesn't change here.

A test should check that the position-to-LatLon conversion followed by the LatLon-to-tile conversion gives back the same coordinates. It should also check that the tile size at a zoom two below BaseZoom is four times the base size. Both results should match the current outputs exactly.